The purchase tests do not cover a player whose birth date the server does not hold. In that case the store asks for a birth date before buying. Nothing checks that a typed date reaches the server, that the shop information then treats the birth date as registered, or that the purchase goes on to the store's answer instead of stalling in the age dialogs. I want a test that walks this path through the real dialogs, so a regression in age registration or in the hand-off back to the purchase shows up.

The purchase flow reads `ShopParameter.Instance_.ShopInformation.IsBirthdayRegist` to decide whether to ask for a birth date. A signed-in test player probably already has one, so the branch that asks never runs. To reach it I still take the shop list from the server through `ApiManager.Instance.ShopList`, then set `IsBirthdayRegist` to 0 on the stored information. That matches what the server sends for a player without a birth date, and the rest of the response stays real.

I drive the dialogs by taps rather than calling the registration API directly, because the gap is in the chain between dialogs. The steps are:
- open `PurchaseListPopup` and tap a row;
- wait for `PurchaseDialogAgeConfirm`, type year, month and day into its inputs, and press `RegistButton`;
- wait for `PurchaseDialogAgeInputConfirm` and press its OK button.

The purchase needs a `PluginManager` and the purchase plugin. I create the manager only if `PluginManager.instance` is null, then call `PluginPurchase.CreatePlugin` and step the engine once so it settles. The scene is left in a `finally` block so a failing wait does not leak into later tests.

In the test environment the store answers that nothing was paid. I expect that to appear as `PurchaseUserCancel` with the caption `PurchaseCaption_CommonError`, and I close it with `OnCloseButton`. Asserting the caption pins down that the flow actually returned from the age step to the purchase. A dialog merely closing would not show that.

Afterwards I check both sides. I call `PurchaseGetPurchaseMonth` and expect its `Birthday` to read "1990/5/20", which shows the server stored what was typed, month and day without leading zeros. I also check that the local `IsBirthdayRegist` is now 1, so a second purchase would not ask again. No production code should need to change; this is coverage only.